The generated wrapper for List<AmortizationTransactionRequest> handles slice deletion and negative search bounds wrongly. A step of -1 deletes the wrong contiguous block. A positive step skips items because of index shifting. A negative end bound in the search is off by one. Deleting and searching with slice-style arguments should hit exactly the indices the caller means, so list contents stay correct.

In the slice-delete path, step -1 now calls RemoveRange(start, length), which treats start as the first index. With a negative step the caller's start is really the highest index of the range, so the range I need runs from start - length + 1 up to start. For other steps the loop calls RemoveAt(removeIdx) and then advances removeIdx by step. After each RemoveAt the later items shift down by one, so with start 0, step 2 and length 2 it removes the items first at 0 and 3 instead of 0 and 2. For a positive step I advance by step - 1 to account for the shift. For a negative step each removal is at or after the next target, so the lower indices do not move and advancing by step stays right. I keep that branch as it is and update the comments to match.

In the search routine, a negative end has Count + 1 added to it. So end -1 with Count 5 becomes 5 instead of 4, and the last element is wrongly included. Adding Count gives the usual from-the-end meaning, and the existing clamp to Count still applies. Tests should cover: step -1 removing exactly the block ending at start; step 2 from 0 with length 2 removing original items 0 and 2; a negative step above -1; and end -1 excluding the last item.